Several test classes each carry their own copy of the same psql helper for putting rows into the database. Some of them also reach into Site's private HttpClient and HttpClientHandler by reflection, to read the ASP.NET_SessionId cookie or to get the client for downloads. The copies drift apart, and the reflection breaks silently if a private field is renamed. Site should expose these directly, so that every test reads the session id, uses the signed-in client and runs SQL the same way, without private access and without duplicated code.

Right now this test class has a static Sql helper that starts psql against the local database, sets the search path to dbo and public, writes the statement, asserts a zero exit code and returns the trimmed output. IncomingTests, ReportsSystemTests, RecordsTests and SearchActionsTests each carry a near-identical copy. Only IncomingTests differs, in that it reads stdout and stderr on separate lines. The class also has a SessionId(Site) helper that uses reflection to pull Site's private "http" field, then the "_handler" field of HttpMessageInvoker, and then reads the cookie from the handler's container. AdminSettingsTests holds a second copy of that helper. Two other classes get the HttpClient itself through the same reflection on "http".

The root cause is that Site hides both its client and its cookie container, even though tests really need them: the signed links the pages produce hash in the session id, and some services and downloads have to go through the same cookie-bearing client. "_handler" is an internal field of the framework, not something we control, so a runtime update could break every test that signs a link.

I'll keep the CookieContainer in a field on Site and pass it to the HttpClientHandler at construction. SessionId then becomes a plain property that reads ASP.NET_SessionId for Root from that container, and Http is a property that returns the client. I could have exposed the handler instead, but holding the container directly is simpler. It also leaves Site in charge of what it hands out. As for Sql, it has nothing to do with a Site instance, so a separate static helper class is one option. Putting it on Site as a public static method means the test files only need a `using static Site;`, and the call sites stay `Sql(...)` with no edits. Site already needs `Assert`, so adding the method there brings in no new dependency. Inside Site I'll fully qualify System.Diagnostics instead of assuming a using.

As for edge cases: SessionId still throws a NullReferenceException if no session cookie has been set yet. That's the same as before, and every caller signs in or hits a page first, so I'll leave it alone. The cookie is read for Root only, just as the old code did. Behaviour of Sql must stay exactly the same: ON_ERROR_STOP, the -tAq flags, the PGPASSWORD environment variable and the search_path prefix. Tests also depend on the trimmed single-value output.

Beyond this file, the other classes need their local Sql removed, `using static Site;` added, and their Http helpers pointed at s.Http. AdminSettingsTests needs its SessionId removed and its callers switched to the property. I should also check that no class still defines a member named Sql or Http, since that would shadow or clash with the static import. The System.Diagnostics usings in the test files may no longer be needed here, but they do no harm.

No new tests are needed, because this is a refactor. The existing ones pin it down. The signing applet test, which hashes gid with the session id, has to still get a valid p1 and p2. The prepareFile.ashx tests, for the scanned TIFF and for the video link, depend on the hash matching the session id. If s.SessionId returned a different value than the old reflection did, those redirects and downloads would fail, so those tests passing unchanged is the check.